Choosing "back to menu" from the pause menu in the middle of a level returns to the level map, but the level keeps running. Its wave timeline carries on, so wave flags and enemies from the abandoned level can appear on the map or spill into the next level. Leaving should stop the level's waves cleanly, and a level entered again should play its own waves.

Right now ToBaseScene only calls SceManager.LoadScene(SceneType.LevelMap). The summary says it serves both the settlement's home button and the pause menu's back button. Nothing stops the level's timeline, so whatever TimelineManager is driving probably keeps firing after the scene switch. That would leave the wave flag panel and an EnemyManager behind on the map. The game-over path already ends a level by stopping the timeline, so I'll follow the same pattern: call TimelineManager.Pause() before loading the map. I'm putting the fix in ToBaseScene rather than in the pause panel's button handler so every way back to base gets it, including settlement's home. I still need to check that pausing an already-stopped timeline after settlement does no harm. I also need to check that starting a level again resumes or rebuilds the timeline, and doesn't stay paused.

The test should start a level, send the first flag, and wait. Then it opens SettingBtn and clicks BackToMenu_Btn. After waiting, the map shown should contain LevelMapUiManger, with no exception, no WaveFlag_Panel and no EnemyManager. Next it enters level 1-1 again, starts it, and sends the first flag. A Goblin(Clone) should appear, which shows the new level plays its own waves.